Customer change notifications only report the current customer and which property changed, so a listener cannot tell what the customer was before, for example when it is replaced or cleared. Handlers need both the previous and the new customer, either possibly null.

Today CustomerChangedEventArgs derives from CancelEventArgs and stores one Customer plus a PropertyChangedEventArgs. It exposes them as Customer and EventArgs, with no null checks. That shape fits an edit to a property on one customer. It cannot describe one customer being swapped for another. Rather than adding an old-customer field beside the existing ones, I want to base it on the shared generic ValueChangedEventArgs<Customer>. Then customer changes carry the same old/new pair as other value changes, and the constructor becomes (oldValue, newValue), passed straight to the base. JobChangedEventArgs moves the same way: it becomes partial and calls base(job, job). It still keeps its PropertyChangedEventArgs for in-place edits.

Customer and EventArgs disappear, and the base-class change drops the direct CancelEventArgs inheritance. Every place that raises or handles customer changes must be updated. That includes any handler that sets Cancel, and I still need to check whether the base type offers Cancel. Either value may be null, so handlers must not assume otherwise. A test should confirm that the old and new values come through unchanged, including null on either side.